The RDM packet types for endpoint and product parameters now live directly in the Acn.Rdm.Packets.Net and Acn.Rdm.Packets.Product namespaces, not in per-parameter sub-namespaces. The gateway's imports still name the old sub-namespaces. They need to match the new layout so the gateway builds cleanly again.

The gateway file imports a long run of per-parameter namespaces under global::Acn.Rdm.Packets, such as Net.EndpointDeviceListChange, Net.EndpointList, Net.EndpointMode, Net.EndpointLabel, Product.DeviceLabel and Product.ManufacturerLabel. It already imports global::Acn.Rdm.Packets.Net. Since the packet classes were moved into the flat Net and Product namespaces, the sub-namespace usings point at places that probably no longer exist. I'll drop them and keep the single Net import. The other client file already switches to plain Acn.Rdm.Packets.Product and Acn.Rdm.Packets.Net, which fits this approach.

The part I still need to check is whether this gateway uses DeviceLabel or ManufacturerLabel types. If it does, it needs global::Acn.Rdm.Packets.Product added, because only the Net import stays. I also need to watch for short names that now collide with names in global::Acn.Rdm or the broker namespace. A clean build of the gateway, plus the existing RDM endpoint tests if there are any, should show that everything still resolves.